Network bursts go unreported in live recordings. The spike detector sends a block of timestamps only for a channel that actually spiked in a packet. So when several channels burst together and then fall silent, their channel bursts never end and the array's network burst is never found. It only turns up, if at all, when some later spike happens to arrive. The burst analyzer should finish channel bursts and analyse network bursts as the recording moves forward, even when no new spikes arrive. It should report the network burst with the right start, duration, spike count and per-channel spike frequency.

Today `DoContinuousWork` in the burst analyzer acts only on stop packets and `SpikeTimestampsEventArgs`; anything else that comes through the queue is dropped. Detection is therefore driven entirely by the arrival of spikes. A channel detector can only decide that a burst is over when it sees later data. A network detector can only analyse its collected bursts when something pushes it. With the spike detector sending nothing for quiet channels, a burst that ends in silence stays open. The existing test hides this: it feeds `NetworkBurstDetector` directly with timestamps and hand-made `Burst`s, then calls `AnalyzeCollectedBursts` and `SetCurrentTimestamp` itself. No stream ever behaves like that.

What the analyzer lacks is a sense of time that does not depend on spikes, and the streams already provide one: progress. I want the progress handled in order with the data. If I advanced the detectors straight from the progress event, it could overtake spike blocks still sitting in the queue and close bursts too early. So I override `HandleEvtProgress` to put a packet carrying the minimal progress of all input streams into `ContinuousWorkItems`, behind the spikes sent before it. When the worker takes that packet, all data up to that time has been handled. For the minimum to be right, the progress handler has to know the connected streams. That means adding a stream on `ConnectionAdded` and removing it on `ConnectionRemoved` in `HandleInPortStreamSettingsChanged`.

On a progress packet, under `detectorLock`, every channel detector is advanced to the progress. Then each array's network detector analyses its bursts once. I put this in a static `AdvanceDetectors` on `BurstAnalyzerBase` that takes the progress, the interval since the last one, and the two sets of detectors. The analyzer and a test can then drive exactly the same path. The interval is the progress minus a stored `lastProgress`. Since `lastProgress` starts at zero, the first interval is the whole progress. That looks acceptable, but it is worth a second look.

Several edge cases need care. Packets come with no blocks at all. A channel has a single lone spike that must not become a burst. Two channels burst together, with one channel's timestamps arriving in the same packet as the other's. A cancelled acquisition must stop before any progress is handled, and a stop packet must still be honoured first.

The test should model the real stream rather than poke the network detector. It uses three channels and packets of 100 ms, with progress from 100 to 1300 ms. Channel 2 gets one spike at 250 ms. Channels 0 and 1 get four interleaved spikes each between 1000 and 1070 ms, all delivered in the 1100 ms packet, and then nothing. Each channel's `EvtBurstEnd` feeds `CollectBurst` on the network detector. `MaxSpikeBurstDecisionDelay` comes from `NetworkBurstDetectorSettings.GetMaxSpikeBurstDecisionDelay`, using default burst settings. The test should pin down that exactly one network burst is found. It starts at 1,000,000 µs, lasts 70,000 µs and holds all eight spikes. Its spike frequency is eight over 0.07 s divided by the three channels of the array, which is the per-channel rate the analyzer is meant to report.